Cancelling an attachment download while it is under way does nothing: the worker keeps reading until the whole file is written and then reports success. A cancelled download should stop promptly, end with the cancel result code, and leave no partial file in the download folder.

The download loop in the server code reads from dlStream into downBuffer until Read returns zero. It writes each chunk to fileStream and reports progress. It never looks at isWorkerCancel, so a cancel (as AttachFileMgt.DownFileCancel issues, probably through CancelWorker) has no effect once the response stream is open. The file finishes and the status goes to Finish. I'll check the flag before each read so the loop exits at the next chunk boundary, not mid-write. After the loop, if the flag is set, I close fileStream before deleting downloadFilPath, since the delete would probably fail while the stream is still open. Then I SetResult with GOExCode.ERR_C_WORK_CANCEL and an empty message, and return before Finish is reported.

A test should cancel once the request reaches the server with a large reply. It should assert the result code is ERR_C_WORK_CANCEL and that the download folder holds no files.